Every place that reads or writes a persisted game variable (current skin, soft and gold coins, sound, vibration, policy, record) has to name it through the generic singleton wrapper, e.g. BaseSingltone<CurrentSkinVariable>.Instance. This is noisy and repeats the misspelled helper name at every call site. We want each variable type reachable directly as CurrentSkinVariable.Instance, SoftCoinsVariable.Instance and so on, with the same values and change notifications as today.

Right now the skin scroll cell subscribes CurrentSkinUpdate to BaseSingltone<CurrentSkinVariable>.Instance.React.OnChange when it is enabled and removes it in OnDisable. It compares skin.Id against that singleton's Value to set isSelected, and reads soft and gold coin balances through BaseSingltone<SoftCoinsVariable> and BaseSingltone<GoldCoinsVariable>. The same wrapper pattern repeats in the skins loader, the skins asset, settings UI, the Appodeal network, the sound manager, the game-over screen, first setup and the coin handlers. The need is readability. Nothing is broken. The generic wrapper forces every caller to spell out the indirection.

My plan is for each variable type to expose its own static Instance, so callers write CurrentSkinVariable.Instance. That instance must be the same object the wrapper would have returned, or subscribers and setters would end up on different objects. The cleanest way is probably to have the variable base class inherit from, or delegate to, the existing singleton mechanism rather than adding a second cache. I still need to check how BaseSingltone creates and stores instances. Whatever the mechanism, the properties must stay lazy, because SoundManager.LoadSoundSettings runs at BeforeSceneLoad and subscribes before any scene exists.

Every call site has to move over together, including the ones in files I am not editing here. Only then can the generic access be retired or kept purely as an implementation detail. A test should pin down that X.Instance returns the same reference on repeated calls. It should also check that setting Value through it still fires React.OnChange, so that, for example, a cell subscribed on enable sees a skin change made through SkinsAsset.SetCurrentSkin.